This form, along with a few other spots in the project, probably does not build under the older Visual Basic language level the project has to support, because it relies on newer syntax such as the inline conditional operator. The code should compile there and behave exactly as it does now when saving the grid data and filtering keystrokes in the name and numeric text boxes.

In frmDadLnk two statements use the inline If(condition, a, b) operator. The save loop picks 1 as the starting row for the first grid (q = 0), so ComprGeo is never written, and 0 for the other grids. Txt_KeyPress passes mode 2 to Aloca_MdRotinas.ObjKeyPress for TxtNome, which lets text through, and mode 1 for TxtQref and TxtQrestr, which allows numbers only. An older compiler probably rejects that operator, and the same construct, plus a multi-line lambda in the DE class, turns up in other files that need the same treatment.

I am not using IIf, even though it looks like the obvious drop-in. It evaluates both branches and returns Object, so I would need casts, and it hides the types. A local Ini variable set by a plain If, and an If/Else around the ObjKeyPress call, keep the types exact and the behaviour identical. A test should confirm that row 0 of the first grid is still skipped while every row of grids 1 to 4 is saved, and that TxtNome accepts letters while the two Q boxes block them.